ServiceManager has three service-table bugs. UnloadAllServices never finishes if a service's Unload throws, because that service stays last in the table and is retried forever. AddService accepts a second instance of an already registered type, despite its stated one-instance-per-type rule. GetService cannot find a service by its concrete class. Unloading should always terminate, duplicates should be rejected by type, and lookup by concrete type should work.

Today UnloadAllServices takes the last entry of ServiceTable, calls Unload, and removes the entry only inside the try block. When Unload throws, the catch swallows the exception and the entry stays last, so the loop picks the same service again and never ends. Removing the entry after the try/catch, whatever Unload did, fixes that and keeps the existing choice of swallowing the exception.

AddService guards with ServiceTable.Contains(service). Contains compares instances, so a new instance of a registered type passes, which breaks the comment's intent of avoiding ambiguous resolution. GetService compares each service to the Type object itself with "service == (object)serviceType", which never matches, so only the interface branch finds anything. I'll make GetService compare service.GetType() against serviceType and have AddService reject the add when GetService(service.GetType()) returns non-null. Although GetService also matches by interface, this check passes service.GetType(), which is never an interface type, so the interface branch does not come into play here; that is worth a look. RemoveService keeps its instance check, and only its comment changes. A test should add a service whose Unload throws and assert that UnloadAllServices(true) returns within a timeout on a background thread.